This file has a pile of using directives it no longer needs, and the player-info setup refers to GameUIManager by its bare name even though several game namespaces are imported, so it is unclear which manager's player panel is meant. The file should build cleanly and make that reference unambiguous.

When the player-info item is created, the code instantiates it under pos.transform and calls SetData on LHDPlayerInfoItem. It then refreshes its RectTransform and hands it to GameSingle<GameUIManager>.Instance.playerPanel.AddPlayerInfoObj. The file imports Assets.Scripts.Game.PDK, QZNN, MPQZ and Common.DDZPDK together. If more than one of those namespaces declares a GameUIManager, the bare name is ambiguous, and at the least a reader cannot tell which manager is meant. I could drop one of the game usings, but those imports are probably still needed for other types here. An alias would also work, but it adds a name for a single call site. Since the file sits in Assets.Scripts.Game.NNCommon, writing PDK.GameUIManager resolves through the parent namespace and says plainly that the PDK manager's playerPanel is the target.

While I am here, I will remove usings that look unused: LongHuDou.UI.Poker, Manager.NetWork.Define, NetWork.CMD and NetWork.Define.MPQZ. I still need to confirm that nothing in the file depends on them. The check is that the project compiles without ambiguity errors, and that at runtime the info object lands in the PDK player panel.